The test code captures console output in two places by copying the same swap-Console.Out, try/finally, restore pattern: once in the Loaded static constructor when building the World, and again inside the mod-component debug-log test. I want one shared way to capture what a piece of code writes to the console, so tests stay short and restore the console reliably.

Right now the static constructor of Loaded saves Console.Out, points it at a StringWriter, builds the World inside a try, restores the writer in finally, and keeps the text as Log. ModComponent_ItemFieldsAreRead_AndDebugLogSaysWhich repeats the same steps around Loaded.With(Plugin.DebugLog, true, W.Shrine). Each new test that wants to check debug output would copy this again, and any copy that gets the restore wrong would leave the console redirected for later tests.

I'll pull the pattern into a public static helper on Loaded that takes an Action, runs it with output captured, and returns the captured string. Because the helper will be named Console, inside Loaded the name Console would mean the method and not the type, so the body has to use System.Console. The static constructor then assigns World through a captured local inside the lambda, and the test assigns text the same way and checks the returned string directly rather than calling ToString. The finally block still puts the old writer back when run throws. The assertions stay the same: the hover text ends with the black core line, and the log names m_runeItem x m_runeAmount.